The SDK's resolution-dependent pixel sizes, margins and control and panel heights are hard-coded as bare numbers like 5 and 10, repeated across many controls. I want each of them defined once under a meaningful name, so they are consistent and easy to adjust for VGA and QVGA screens.

In this file, both margin properties return a literal 5 on QVGA and 10 on VGA, chosen by checking ScreenIsVGA. One is the left/right margin and the other is the top/bottom margin, and the comment says the first matches TBMargin. Other controls do the same thing with their own numbers: header heights, button image sizes, panel row heights and widths. Because nothing ties these duplicates together, a change in one place can quietly diverge from the rest. I plan to switch to named enum members, a SenseMargins group for margins beside the control and panel groups, and cast each to int at the point of use.

I'll keep left/right and top/bottom as separate members even though their values are currently equal, so either can change later without touching the other. The values have to remain exactly 5 and 10 here. Some other magic numbers, such as the 24-hour width adjustment and _scrollTop, probably still need a look. A test should confirm that both properties return identical pixel values at each resolution before and after.